The data-access class for analysis services no longer builds. Several members, including the member-lookup cache policy and the abstract connection-closing methods, are declared more than once across the class's partial files, so the compiler rejects it. Each member should be declared exactly once, with the cache policy keeping its configured values, so the library builds again.

This partial file declares a static PolicyItem named MemberFromCaptionOrKey_CachePolicy with no initializer. Another partial of the same class declares the same field and initializes it with a duration of 300 and High priority. It also declares the abstract CloseConnections and CloseConnection methods, and at least one other partial declares CloseConnection as well. Partial files merge into one type, so these repeated names are duplicate definitions and the build fails. The cleanup is wider than this file. Other partials repeat the ExecuteQueryReader overloads, ExecuteNonQuery, ExecuteWriteback, the Get*Impl methods and TryConvertException. TwoPassQueryOptimiser repeats GetMemberNavigate.

For the field, I drop the bare declaration here and keep the initialized one. Keeping this copy instead would leave the policy null and lose the 300-second, High-priority setting. For the abstract methods, the signatures are identical, so it does not matter which copy stays. I still need to check that exactly one declaration of CloseConnection and of CloseConnections survives somewhere, because every partial that shows CloseConnection is dropping it. The main check is that the solution compiles. Concrete accessors should still override every abstract member, and the member-from-caption-or-key lookup should still cache with the configured policy.